The player's command line can only click or type into numbered widgets, wait frames, show the screen or quit. It has no way to put the pointer down at one screen point and lift it at another. That means a swipe cannot be acted out. The "sdkmenu" scene's side menu is meant to slide open on a swipe from the screen edge, and today that cannot be tried or tested from typed input. Users need two commands that press and release the pointer at given X and Y coordinates. The commands should also appear in the help text, and a swipe made with them should not let the game run on between the press and the release.

Right now the main loop steps a frame, counts quiet frames, and sleeps while quiet is under IdleFrames. Once it is idle, it waits up to 15 ms for a command and hands it to `run`. `run` splits the command and reads an optional number. It knows screen, click, type, wait and quit, and anything else prints the command list. Everything addresses widgets by index. Nothing sets a pointer position or a mouse button, so a drag that a gesture recogniser would see as a flick cannot be expressed.

I'll add "press X Y" and "release X Y" cases to `run`. Each needs the parsed number plus an integer third part. If either is missing, it prints "no point" with the second part and does nothing. Otherwise it sets `Input.mousePosition` to (X, Y, 0) and calls `Input.Press` or `Input.Release` with `KeyCode.Mouse0`. I'm modelling it as two commands rather than a single "swipe" command because the scene's swipe detection is probably driven by ordinary button-down and button-up with a moving position. Two primitives cover taps, drags and long holds alike.

Timing is the subtle part. After a press, the normal loop would idle for IdleFrames frames, sleeping between them, before it takes the release. That game time could make the movement read as a slow drag instead of a flick. So I keep a `held` flag, set when the command taken starts with "press ". While it is set, the idle wait is skipped and `TryTake` blocks with `Timeout.Infinite` instead of 15 ms. The release then follows after only the frame stepped at the top of the loop. One thing needs a look: how the existing end-of-input branch behaves if input ends right after a press, because I don't want an endless wait there.

The command list appears in the header comment, the start-up line and the default reply, and all three must list the new commands. The test should play "sdkmenu" with "click 3", "press 10 300", "release 200 310" and "quit". It should then assert that the output contains "label: side menu open", which pins down both the pointer plumbing and the no-idle gap. A bad point such as "press 10" should print "no point" and leave the input untouched.